In the Tordanex01 device settings, several values are saved to or read from the wrong place in the settings buffer. The generation-mode dropdown offers a third option whose text is whatever was left over from an earlier list, and the choice is stored in the wrong slot. Saving the ambient-sensor dialog overwrites the P4 fallback pressure. The "row 3 follows Px" locks for pressure and temperature read the wrong flags. The reconfigure prompt shows the wrong sensors, and resetting to defaults sets one value too many. Each value should map to its own field so settings round-trip correctly.

The dialog builds every dropdown from one shared string array, combobox_items, sized 20. For the generation-mode combo, global_combo_box[4], only entries 0 and 1 are filled ("Генерация отключена" and "Через измерение длительности импульса"), but ADD_combobox is asked for 3 items. The third entry is whatever an earlier fill left in slot 2. The old comment even admits this. The device supports a third mode, measuring half the clock-crystal frequency, so I will fill slot 2 with that label. I will also drop the comment, since the generation combo no longer depends on leftover data. I keep the shared array, because rebuilding it per combo would touch every dropdown in the dialog for no gain.

The selected index of that combo is written to BUFFER_list[104], but the generation mode lives at 105. Slot 104 probably belongs to another setting, which this bug quietly overwrites. In the same save path, when the user confirms the "Датчики будут перенастроены" prompt, global_combo_box[0] and [1] are refilled from BUFFER_list[115] and [116] before SI_FT_Click_OK runs. The sensor assignments actually sit at 119 and 120, so those are the slots to read. I still need to check the load table to confirm 115 and 116 hold something unrelated.

The defaults routine sets BUFFER_list[107 + i] to "1" for five iterations, which reaches 111. That block has only four entries, 107 to 110, so the loop should run four times. Writing 111 probably resets an unrelated setting whenever defaults are applied.

The ambient-sensor dialog is the worst case. When BUFFER_list[133] is "1", it copies global_text_box[0] into BUFFER_list[87]. Per the SQL layout comment, 84 to 87 are the pressure fallbacks, so 87 is P4's НС value. Saving the ambient sensor therefore clobbers the P4 fallback. The value belongs at 21. Once it goes there, the SQL comment's note that 87 is shared is wrong, so I will shorten it to just list 84–87 as fallback pressures.

The row-3 locks have the same offset. The temperature editor checks BUFFER_list[123] and the pressure editor checks BUFFER_list[122] to decide whether the fourth sensor's fallback follows Px. The real flags are 127 and 126. The defaults code already sets 126 to "1", which supports 126 as the Px = P4 flag. The list view in the main form also uses 122 to show "в соотв. с Px", so it has to move to 126 at the same time. Otherwise the grid and the editor would disagree. The comments next to both checks need updating too. Other readers of 122 and 123 across the project still need a search.

Tests should round-trip each field. Choose the third generation mode, save and reload: slot 105 holds "2" and 104 is unchanged. Save the ambient-sensor dialog with 133 set: 87 keeps its prior value and 21 gets the text. Set 126 to "1": both the pressure editor and the grid treat P4 as following Px, and 122 has no effect. Do the same for temperature with 127. Applying defaults should set 107 to 110 and leave 111 alone. Confirming the reconfigure prompt should show the values from 119 and 120.